Several factory methods in the SelvoVel namespace build an object, store it in a throwaway local variable and then return that variable on the next line. This happens in the tween factory methods for move, resize and opacity tweens, and in the activity timer factory. The extra locals add noise and make the factories harder to scan. The goal is tidier factories that return the constructed object directly, with no change in behaviour.

In the tween factory, CreateMoveTween, CreateResizeTween and CreateOpacityTween each create their tween with an object initializer. Each assigns the result to a local (moveTween, resizeTween or tween) and then returns it. The activity timer factory's two Create overloads do the same with a local called timer. Nothing else touches these locals between assignment and return. They add no logging, no extra setup and no debugging hook, so they are dead weight. I'll return the new expression directly. An object initializer works as a return expression, so every property assignment stays as it is: Name, StartPosition, IsLocal, IgnoreZ, EaseType, Time, StartSize, StartAlphaValue and the others. The constructor arguments, including _pauseManager and the update callback, also stay in the same order.

Semantics don't change. Initializer assignments still run before the reference escapes. The return types (MoveTween, ResizeTween, OpacityTween and IActivityTimer) and the method signatures are unchanged, so callers aren't affected. Other factories in the project probably follow the same pattern and are worth a look so the cleanup stays consistent. No new test is needed. Existing factory tests should still pin down the behaviour: each returned object carries the passed-in values, such as duration, start and end values and ease type, and it is wired to the shared pause manager.